When a 行政处罚决定书 or 行政强制措施决定书 is saved, the case is marked for settlement, but its stage and attached annexes are handled under the method keys "Case_CaseXzcfjds" and "Case_CaseXqccjds". These keys probably don't match how those sheets are registered. The stage update and annex saving should use the sheet's actual registered name so that the case moves forward correctly.

In both save paths the code calls CaseBLL.UpdateWaitSettle. It then looks up a SheetMenuInfo through SheetMenuDAL.FindOneByMethod, passes its Stage to CaseDAL.UpdateStage, and calls AnnexBLL.Save with the same key. The keys carry a doubled "Case_Case" prefix. Other handlers use the plain form, such as "Case_Fzshyjs". If the menu table registers these sheets as "Case_Xzcfjds" and "Case_Xqccjds", the lookup probably returns null. Then infoMenu.Stage throws after the case has already been flagged as awaiting settlement, and the annexes are filed under a key nothing else reads.

I'll switch both methods to the single-prefix keys and keep the lookup and the annex key identical. A shared constant is tempting, but every other handler passes literals, so I'll stay consistent with that. I still need to confirm the sheet-menu data and any annex readers use the new names, and look for other references to the old keys. A test should save each document type and check that the case stage equals the menu entry's Stage and that the annexes land under the matching key.